Saving a product, either from the product form or from an Excel upload, writes the Qoo10 option columns qoo10_opt_type and qoo10_opt_type_select to the shop table. Product databases created by DBInit lack those columns, so the save fails. Existing product databases should gain the missing columns on upgrade, the same way user_siteid and shop_detail_mall already do.

AddMissingProdColumns currently patches only two tables, TB_SiteID and TB_ShopDetailMall, each through AddMissingColumns with its own table of column definitions. The save path, DProdData.ToShopDictionary and the Excel upload, writes qoo10_opt_type and qoo10_opt_type_select into TB_Shop. DBInit's shop table doesn't create them, so a freshly initialised database rejects the insert or update. The fix that matches the existing pattern is a third definition array, AddShopColumns, plus one more AddMissingColumns call for TB_Shop, with the returned counts summed. I prefer this to editing DBInit's CREATE statement because databases that already exist would still lack the columns. The defaults are NOT NULL DEFAULT 'NONE' for the type and an empty string for the select. With those, existing rows and any insert that omits the columns still succeed.

AddMissingColumns presumably skips columns that already exist and returns 0 when the table is missing. That makes repeated runs harmless, but I still need to confirm it. A test should rebuild the product DB the way EMP does, with DBInit followed by the alter step. It should then save a product, including one from Excel, and read back the two Qoo10 columns.